Site call counts in non-flex packets decode wrongly. The parser reads each site id as a two-byte value and skips ahead as if every pair were flex-sized. Non-flex packets need one-byte site ids and a shorter skip, so site ids and all later fields come out right.

Today the indexed FillSiteCallCountsFromPairs always reads the site id with GetShort at siteindex, whether or not the packet is flex. The ref-index wrapper then moves the cursor by len * 2 * 2 in both cases. For non-flex packets the site id is one signed byte. Reading a short there pulls in a neighbouring byte, and the oversized skip puts every field parsed after the list at the wrong offset.

I'll branch on the flex flag that is already passed in. Flex keeps GetShort and the len * 2 * 2 stride. Non-flex uses GetSByte and advances by len * 2. I'm keeping the flag check rather than working the stride out from other data, to match how flex is already threaded through. The per-entry spacing through increment and the call count bytes at calindex need a look to make sure the len * 2 total agrees with them. A test should decode a non-flex buffer with several pairs and check both the site ids and the index after the call.